The category and user list adapters are hard to read because the names do not say what the values mean. A constructor argument and field called `background` actually hold the position of the one row to highlight, with -1 meaning none. Elsewhere, throwaway names like `b`, `x`, `o` and `h6` hide what they refer to. The helper class is reached through a `Methods` alias instead of its real name, `Function`. The names should say what each value is, with no change in behaviour, so the next person touching these adapters does not have to decode them first.

In CategoryAdapter the constructor takes `int background = -1` and stores it in `_background`. OnBindViewHolder compares it with `position` and gives that row the trans_white text on a primary background. So the field is a selected row index, and the name suggests a colour or resource instead. The class summary already has to explain "marks one position to highlight, and -1 means none", and a name that needed no such note would be better. UsersAdapter has the same pattern. Its `_background` picks the row that gets a white holder and primary_dark text. I'm renaming both to `selectedPosition` / `_selectedPosition` so the two adapters stay consistent. The summary comment and the inline comment about the highlighted row also get updated so they don't point at a name that is gone.

The click handler builds a `Bundle` named `b` for DetailProfile with ProfileID, ProfileAdapter and ProfilePosition. `bundle` reads better and the keys stay as they are. The file also imports `Methods = Wordpress.Helpers.Function`. I'll swap that for a plain `using Wordpress.Helpers;` and call `Function.GetFont` directly. The alias only adds a second name for the same class, and the Categories fragment already imports `Wordpress.Helpers` next to the alias, so I'll drop the alias there too and rewrite its `Methods.IsNotConnected`, `GetFont`, `ScreenWidth` and `AddBannerAd` calls. Any other file still using the alias will probably need the same edit, so I'll search for `Methods.` before building. In Categories, `DownloadCategories` takes `isFirstLoad`, but per its own doc 1 appends page catIndex and 0 replaces the list. That is the opposite of what "first load" suggests, so `isNextPage` fits the documented meaning. The body's uses of it need renaming in the same pass. In the posts adapter, `h6`, `x` and `o` become `vh`, `category` and `favorite`.

I'm keeping the constructor parameter's default of -1 and the `!= -1 && == position` check unchanged. Callers that pass the value by position are unaffected. A caller using a named argument `background:` would fail to compile, so I'll grep for that.

This should be a pure rename, so no behaviour test is needed beyond the build. Still, a check that constructing CategoryAdapter with a selected position highlights only that row, and with -1 highlights none, would pin down the intent the new name describes.